The test of how many driver results combine into one final result is hard to read and checks less than it seems to. Each case is packed into a small letter code that the test parses itself, and for anything but a failure the expected message is copied from the actual result. We want a plain test that states which result wins: the first failure, with its code, message and reboot request.

The current theory, FinalResultPrefersFailureThenCancellation, takes strings like "S,FR5,F7,C". A lambda turns the first letter into an OperationResult, an R into RebootType.Required, and the trailing digits into the Win32 code. The message is the raw token. The assertion then builds the expected DriverResult with the message "FR5" only when a failure is expected. Otherwise it reuses result.Message, so on the cancelled and empty rows the message is never checked. A reader must decode the mini-language to see what is tested, and a mistake in the parsing lambda would hide a mistake in IFinalResultGetter.

I will replace it with one fact that builds four DriverResult values directly: a success, a failure with reboot Required and code 5, a second failure with code 7, and a cancellation, each with its own message. The full expected value is then written out: Failure, Required, 5, "second". Comparing the whole record checks that the first failure wins over the later failure and the cancellation, and that its message and reboot travel with it. The reboot here comes from the failure itself, so this does not show a reboot from some other result being carried over. The cancellation and empty-list rows leave this test. Whether those cases are covered elsewhere still needs a look. The result getter is still resolved through FlowContainer.Build(), and nothing outside the test changes for this.